When a circuit row is typed into the tip load form's circuit grid, the saved tension type setting is not reliably stored on that row under Mono. A row entered by hand should record the default tension type (%CBL) alongside its other values, so that the tip load data is complete.

Today dgCcts_RowEnter writes the saved tension type into the new-row placeholder only when TensionTypecol is less than that row's cell count. Mono raises RowEnter for the new row before it holds its data row, and raises it again once it does. It also rebuilds the bound columns behind the added one, so a TensionTypecol computed earlier can point at the wrong column. The cell-count guard lets the value land too early or in a stale position, and dt_Tip ends up without it. I will look up the index of "tension spec" by name on every call. I will also gate the write on the row's DataBoundItem being set, instead of on the cell count, so the write happens on the second RowEnter, once the row is really bound.

The test that types C1 through TypeRow should pin the stored tenstype to %CBL, between sectlen and tensvalue. That proves the default reaches the DataTable row and sits with the right fields, not merely in the grid cell.